The Android pairing code spells out the barcode scanner's broadcast action and extra names as literal "com.dicom.mobile.barcodescanner.*" strings in several places. A typo or a rename on the scanner side would quietly break pairing notifications. These names should come from one shared definition.

When this dialog stops, its OnStop builds an Intent from the hard-coded string "com.dicom.mobile.barcodescanner.StopEzPair" and broadcasts it. The comment says this happens whether or not pairing finished. The receiver and the registration code repeat the same kind of literals for NotifyErrorMessage, NotifyEzPairCompleted and the ErrorMessage extra. Nothing ties these strings to what the scanner library actually sends or listens for, so a mismatch would only show at runtime as a missing message.

The scanner binding, under the Com.Dicom.Mobile.Barcodescanner namespace, probably exposes these names on ScanApiMessagesHandler. I will use StopEzPair from there in OnStop and reference the same class from the receiver and the registration code. That seems better than adding a local constants class, which would just copy the literals again. I need to confirm that the value of ScanApiMessagesHandler.StopEzPair is the same string as before, so that the broadcast the library receives does not change. A test should check that the stop broadcast still goes out when OnStop runs and carries that action.